The REST layer and core app code hard-code protocol strings inline. Examples are the "error" and "ok" response status values and the context name and key for the version-change migrator map. Each of these should come from one shared definition, so a spelling change or a typo cannot put one call site out of step with the others.

Right now CreateGenericResponseParseError builds a GGRESTErrorResponse with Status set to the literal "error". The success path in the other response handler falls back to the literal "ok" when Status is empty. Whatever code compares Status against these values probably carries its own copies of the strings. That means the writer and the reader only agree by coincidence. GGRESTConsts already holds CommonResponseCodes, so the status values belong there too, next to the codes. I'll reference a PAYLOAD_KEY__RESPONSE_STATUS__ERROR constant in the error factory and the matching SUCCESS constant in the success fallback. The core app's "ctx/coreapp" and "versionchangemigratormap" context lookups get the same treatment in CoreAppConsts.Context.

The constant values must stay exactly "error" and "ok". Otherwise the Status values these responses carry change. ErrorCode and ErrorMessage stay as they are, including the "Cannot parse error response" fallback. I still need to search for other literal "error"/"ok" comparisons and switch them over. A test should pin CreateGenericResponseParseError's Status to the error constant and to its literal value "error".